This service file no longer builds against the rest of the core. Its `Instance` alias points at the administration namespace, but the shared instance document type is now used from the core namespace. It also imports messaging and RestSharp helper namespaces it should not depend on. It needs to compile and work with the current types.

Right now the file imports `Velrania.Server.Core.Interfaces.Messaging`, `Velrania.Server.Core.Messaging` and `RestSharp.Contrib`, and aliases `Instance` to `Velrania.Server.Core.Administration.Instance`. Other core code, such as the sign-in helper, now calls `session.Load<Instance>` from the `Velrania.Server.Core` namespace. So the instance document type this service reads and writes should be `Velrania.Server.Core.Instance`, or the two sides will disagree about the type. The newer RestSharp code uses `RestSharp.Authenticators`, so the `Contrib` import is probably stale. Before dropping it I still need to check that nothing here uses a helper from it.

I am keeping the alias and repointing it, rather than deleting it. `Velrania.Server.Core.Administration` is still imported, so a bare `Instance` could be ambiguous, and the alias settles that in one place. I need to confirm that none of the file's members still use messaging types; if any do, they have to go too. Since the type name stays `Instance`, Raven's collection naming is likely unaffected, but that needs a look. A test should show the service loads and saves the instance document by `SettingsUtil.INSTANCE_ID`. The settings it stores should be the ones the sign-in code reads, such as the auth type.